GetComponentsImplementing and GetComponentsInChildrenImplementing return null when called with a concrete, non-interface type, even when the GameObject has matching components. Callers then hit null references. For class types these methods should return a properly typed array of the matching components.

For a non-interface T, both methods take a shortcut. They call go.GetComponents(typeof(T)) or go.GetComponentsInChildren(typeof(T)) and cast the result with "as T[]". Those calls return a Component[] whose runtime type is Component[], not T[]. The "as" cast therefore yields null, and the methods return null for every class type derived from Component. I still need to check how the Unity version in use types those arrays, but the shortcut clearly cannot be trusted. The interface path builds its own list, so it is not affected.

I'll keep the shortcut and convert each element with Array.ConvertAll, using "c as T". That gives a real T[] in a single pass and avoids going back to the slower loop-and-filter path. Because every returned component is already of type T, no element should become null. The no-match case should give an empty array, not null. A test should call both methods with a concrete component class on objects that have zero, one and several matches, including nested children, and check that the results are non-null with the right count. Callers that added null checks as a workaround probably need a look.